Generating an offer preview can crash when the technical-specification (ST) or conditions (CT) section is set to be hidden and its subreport has no report loaded. The preview should still render with that section hidden instead of failing with a null reference error.

In the handlers for xrSubreport2 and xrSubreport3, when the section is not to be printed, the code hides the subreport, sets HeightF to 0 and resets Detail.PageBreak. It also casts the sender's ReportSource to XtraReport_ST or XtraReport_CT and sets Stampa_ST or Stampa_CT to false. If ReportSource was never assigned, which is probably the case when the section is unused, that cast yields null and the property access throws. The preview then fails even though the section is meant to be hidden anyway.

The fix I want is to guard only the parameter assignment with a null check on ReportSource. The subreport is already invisible with zero height, so skipping the parameter when there is no source loses nothing, and the page-break reset still runs. Creating a dummy report instead would be pointless work. A test should run the hide path with a null ReportSource for each subreport and expect no exception, the subreport hidden, and no page break. With a source present, the parameter should still end up false.